MeasureResult_float.ceil() bumps lv, x and y that already sit exactly at their 2 or 4 decimals up by one step, so a reading of 12.34 becomes 12.35. Such readings should stay unchanged, and only values with extra digits should round up.

Right now ceil() widens each float to double and multiplies by 100 for lv and by 10000 for x and y, then takes Math.Ceiling. A float like 12.34f is really a binary value a little above 12.34. Widening it to double keeps that excess, so the scaled product lands just above 1234 and ceiling pushes it to 1235. The value was already at its decimals, so it should not move. I want lv, x and y to be read as the decimal the float stands for. Converting the float to decimal first does that, because the conversion rounds to the float's significant digits. Then Math.Ceiling on the decimal product, divided back and cast to float, gives 12.34 again. cct stays on the double path as the comment already describes, and it keeps its 4 decimals.

The test needs both sides of the rule. The values 12.34f and 0.3127f sit slightly above their decimals in binary, 0.329f slightly below, and each must stay unchanged. The values 12.341f, 0.31271f and 0.32901f have extra digits and must step up to 12.35, 0.3128 and 0.3291. I should also update the summary comment so it explains why lv, x and y go through decimal.